When a password-protected PFX is loaded from bytes with the wrong password, CertificateLoader lets the raw platform exception escape. Callers expect every load failure to surface as a CertificateLoadException. Empty input and bad base64 already do this, and a bad password should behave the same way.

The bytes path of the loader already has some handling. Empty input throws CertificateLoadException, and a passwordless bundle goes to LoadPasswordlessPfxForEphemeralUse. The password branch, though, calls new X509Certificate2(rawSecret, password, EphemeralKeySetStorageFlags) directly. If that constructor throws, for example on a wrong password, the platform exception reaches the caller unwrapped. The base64 path already wraps its failure as "Failed to load certificate from base64." with the FormatException as the inner exception. I'll follow that pattern: wrap the constructor in a try/catch and rethrow as CertificateLoadException("Failed to load certificate from bytes.", ex). Keeping the inner exception keeps the cause available for diagnosis. I'm leaving the ephemeral storage flags and their comment as they are.

For the test, I'll load the with-key.pfx fixture using "wrong-password" and assert that it throws CertificateLoadException. The exact inner exception type probably differs between platforms, so I won't assert on it.